Paging through the post lists does not work past the first page: asking for a later page from the view-count, reply-count, update-time and "all" listings, including the per-category ones, does not reliably return the posts ranked just after nStart. The "last N days" filter also depends on the machine's culture, so under a day-first culture such as German the window can come out wrong. Listings should return ranks nStart + 1 onward, in order, and the date window should give the same posts and totals whatever the current culture is.

Right now the listing queries page by nesting two TOP clauses: the inner one takes the first nStart + nCount rows by the sort column, and the outer one takes nCount of those with no ORDER BY. Nothing makes the outer TOP pick the tail of the inner set, so a later page can simply repeat the first rows. The day cutoff is built with DateTime.Now.AddDays(-dayCount) and concatenated into the SQL text, so it is written in the current culture's date format. SQL Server then has to parse that string, and under de-DE it probably reads the day and month differently or rejects the text.

I'll number the rows with ROW_NUMBER() over the same ordering, keep RowNum > @StartNum and <= @EndNum, and order the outer query by RowNum. The cutoff becomes a DateTime parameter instead of text. That means ExecuteScalar has to accept parameters like ExecuteReader, and every count and page query gets the same @SpanDate parameter, so nTotal and the page keep describing the same rows. In the category-filtered view-count method the OR list is wrapped as "AND (...)" only when it is non-empty, matching DALAggreCategory.GetMainPosts, so a node with no categories gets no filter instead of a broken clause. The other sort orders and GetAll probably need the same rewrite, and I'll check each.

The tests should pin that a second page starts at rank nStart + 1. With nStart 1 and nCount 2 against the existing fixture, the expected ids are fixed for view count, reply count and update time, and GetAll(2, 2) should give 1002 and 1003. The category variants and GetMainPosts get the same check with nCount 1. A separate test switches CurrentCulture to de-DE, checks that GetMainPosts still returns 1000 and 1001 with a total of 2, and restores the culture in a finally block so other tests aren't affected.